In the Results Explorer, the toolbar stops following the tree correctly after a view folder is added or deleted inside another folder. The tree is drawn again after such a change. Under Mono, the old selection seems to linger as a node that is no longer in the tree, so the toolbar's Edit button is enabled or disabled for the wrong thing and does not react properly to the next click in the tree. After any redraw, the tree should start with nothing selected, Edit should be off, and the toolbar should again follow whatever the user selects next.

frmViewManager rebuilds its tree on refresh. It calls trvViews.BeginUpdate, clears the nodes, redraws them with TreeViewOperations.DrawTree from ViewsCollection's paths, and then expands them as before with ExpandAsBefore. Clearing the nodes does not touch the selection. On Windows the TreeView drops the selection along with the nodes. Mono's TreeView, though, keeps the removed node as SelectedNode. After the redraw the control therefore reports a selection that belongs to no node in the new tree. The toolbar decides its state from that selection, so Edit and the other buttons are set from a stale object. When the user then picks a real node, the change may not register the way it should.

The smallest fix is to set trvViews.SelectedNode to Nothing right before Nodes.Clear. That makes Mono match the Windows behaviour, and the redrawn tree starts with no selection. I could instead try to reselect the equivalent node by its path after DrawTree. But for a removed node there is no equivalent, and the toolbar handlers already treat "no selection" as the neutral state. Clearing is simpler and the same on both platforms. I still need to check whether setting SelectedNode raises the selection events that the toolbar listens to, so that Edit actually turns off. The test should confirm it.

The edge case that matters is a redraw inside a folder. A new subfolder under an existing folder, or a removal of a nested folder, is where the stale node shows up. A top-level case alone would not catch it.

I'll add a test named J79 to MainWindowTests and list J79 in the file header. The test opens a project and shows the Results Explorer. Dialogs are answered by a driver that fills in the rename box and confirms. The test creates a folder J79, selects it, and creates Sub inside it. It then asserts that nothing is selected and Edit is disabled. Next it selects Views\J79\Sub and expects Edit to be enabled. It removes Sub and expects the node to be gone and Edit disabled again. Finally it quits and deletes the views registry key so later tests start clean.